When the control is resized, drawing still uses bitmaps created at the size they had on first paint. Enlarging the control leaves parts unpainted or clipped, and shrinking it leaves oversized buffers. The control should always draw at its current size, with the static layer redrawn to match.

DrawAll creates buffer and staticLayer only when they are null, so both keep the size the control had on its first draw. The comment says OnResize only sets updateStatic. After a resize, the static content is redrawn into a bitmap with the old dimensions, and the composited result no longer fits the control. I could make OnResize dispose and null the bitmaps instead. But checking Width and Height right where the bitmaps are used keeps the logic in one place, and it also catches size changes that arrive without a resize event before the next paint.

When a bitmap is replaced, I dispose the old one so GDI handles are not leaked. A new staticLayer starts blank, so I force updateStatic to true even if nothing else requested a redraw. A zero width or height would probably make the Bitmap constructor throw, as it likely already could on first use, and that still needs a look. A test should resize the control between DrawAll calls and check that both bitmaps match the new size and that the static layer is repainted.